Photos whose lens reports nothing useful store focal length, F-number and exposure time as 0/0. Today the photo analyzer does not handle these: the zero denominator makes the decimal division throw instead of showing "No Data" in the column. The same fields are also read as signed 16-bit values even though EXIF rationals are two unsigned 32-bit numbers, so large values are read wrongly. ISO has the same signed-versus-unsigned problem. The list should show "No Data" for empty rationals and correct numbers otherwise, so that one bad lens never breaks or garbles a row.

Right now the focal length, F-number and shutter speed readers each take two values out of the EXIF property bytes with BitConverter.ToInt16, the numerator at offset 0 and the denominator at offset 4, and divide them as decimals. The comment above focal length already says that a zero denominator makes the decimal division throw. A photo like d.jpg, where these tags are 0/0, therefore cannot produce a clean value. The test expects every column for that file after the file name to read "No Data", and a note there should record that its focal length, F-number and shutter speed are 0/0.

The root cause has two parts. There is no guard for a zero divisor. The reads also use the wrong width and signedness. An EXIF RATIONAL is two unsigned 32-bit integers, and the offsets 0 and 4 already imply 4-byte fields. ToInt16 only takes the low half and treats it as signed, so a numerator or denominator above 32767 turns negative, and anything that needs the upper 16 bits is lost. I'll switch all three readers to BitConverter.ToUInt32. I'll store the results in long rather than int so a value above int.MaxValue still fits without sign trouble, and the comparisons and decimal casts stay simple.

For the zero case I'll return NO_DATA_TEXT as soon as the divisor is 0, before any division, in each of the three readers. I could catch the exception instead, or check only for 0/0. But a missing denominator is meaningless whatever the numerator is, and an early return says that plainly. The existing formatting stays the same. Focal length still skips the decimal when the divisor is 1. F-number still prints with one decimal. Shutter speed still uses the divisor < dividend split, so 1/1 still takes the else branch. I'll update the focal length comment to say UInt32, and reword the zero-denominator remark into the guard's comment.

ISO is a SHORT, which is unsigned 16-bit, so reading it with ToInt16 would show a negative number for values above 32767. That is plausible for high-ISO cameras. ToUInt16 on the first two bytes fixes that without changing which bytes are read. Endianness stays what BitConverter does on the host, the same as before, and I'm not changing that here.

The test should pin down that d.jpg gives "No Data" in every column after the file name and does not fail, and that a.jpg still gives "35mm", "F2.8", "1/250sec" and "100", so normal values come out unchanged. It would also help to cover a rational with a numerator above 16 bits and an ISO above 32767. Those are the cases the old signed 16-bit reads got wrong.